The grate's chain in a lever castle follows its own separate timing: a hard-coded 3.5 m rise over 3 s from lever 1's pull time. It does not follow where the grate actually is. Belmont dens and other non-Mistvale layouts should get the written castle's moving parts, so pulling their first lever raises the grate. The chain should stay attached to the grate throughout.

Right now the castle's Update works out the chain's reach from PulledAt(1), using a SmoothStep over 3 s times a literal 3.5. In LevMoving, GateRise is private and each group's Shown progress can't be read from outside, so the castle has no way to ask how far the grate has moved. Both pieces describe the same motion but each has its own copy of the numbers, and they can drift apart. I'll make GateRise internal and add a Progress(group) accessor that clamps Shown at 0, since Shown can apparently fall below zero. That lets the chain code scale the rise from the real movement instead of redoing the animation.

The castle then needs to keep its LevMoving in a field. Because the moving parts are now added in every layout except Mistvale, the chain code should only run when the grate chain exists. It also only needs to re-reach when Progress(0) changes. A test should pull a Belmont den's first lever and check that the grate beam ends up 3.5 m higher.